Remote-source layers refresh far more often than intended. The update interval a user sets is meant to be in seconds, but the fetcher for remote files gets that number as if it were milliseconds, so a remote image or text source is re-downloaded almost constantly. The interval a user enters should be honoured as seconds in every layer type that loads a remote source.

Every path that starts a remote source calls RemoteFileFetcher.RemoteFileLoad(sourceTextBox.Text, UpdateInterval). That holds for the source-text change handler, the interval change handler and the load and restore paths in this layer, and for the matching spots in the other layer control. First, if _remoteUrlLast is set, it calls Remove on it; then it stores the result in RemoteSourceInLocal and remembers the URL. The fetcher's second argument is a millisecond period, but UpdateInterval holds the user's value in seconds. So a setting of 10 means a refetch every 10 ms, which hammers the remote host and churns the local copy.

I could change RemoteFileLoad to take seconds instead. But the fetcher probably has other callers or a timer that expects milliseconds, and I haven't checked them. Converting at each call site with UpdateInterval * 1000 is the narrower fix, and I apply it to every RemoteFileLoad call in both layer files so no path is left in the wrong unit. The null-result handling and the Remove-then-reload order stay as they are. Edge cases I still need to check: the type of UpdateInterval, where a large value times 1000 could overflow an int, and how a zero interval is treated. A test should assert that the period handed to the fetcher equals the configured seconds times 1000 on each entry path.